Assigning a generated list wrapper to a slice of itself from Python, such as `lst[1:3] = lst` or `lst[::2] = lst`, gives wrong results. The code reverses or leaves the whole list and ignores start, length and step. The assignment should behave like an ordinary slice assignment from an independent sequence with the same contents, as Python semantics expect.

When srcObj is the same object as thisList, the slice-set entry point takes a special branch. For a negative step it calls thisList.Reverse(). Otherwise it writes every element back to its own slot. Then it returns 1. That handles only the full-slice cases `lst[:] = lst` and `lst[::-1] = lst`. Any other start, length or step is silently wrong. The branch exists because enumerating the list while writing into it would break the List enumerator on its first change.

The cleaner fix is to snapshot the list into a new List<Aspose.Tasks.GraphicalIndicatorCriteria> before any write. I replace srcObj with that copy and fall through to the normal IEnumerable path, so start, length, step and any count mismatch are handled by the code that already handles them for other sources. Patching the special branch to cover each slice shape would only duplicate that logic. The same generated pattern appears in the sibling list wrappers and needs the same edit there. A test should pin down partial, extended and negative-step self-assignments against Python's results.